When a location already holds 32 devices, the add-device menu item is meant to stay disabled. It becomes enabled again whenever a brand and device type are both set, so users can try to add a device beyond the cap. Fullness should keep it disabled.

FlushDeviceList counts deviceJArray and disables AddDeviceButton once the count reaches 32, so 31 still allows adding. The code that reacts to the menu being shown only checks that brandString and deviceType are non-empty. It then assigns Enabled directly, which overrides whatever the count check set. The menu check runs every time the menu appears, so it always wins and a full location looks addable again.

I'll save the count from the last flush in a private lastDeviceCount field. The brand/type condition will also require lastDeviceCount < 32. That keeps a single place deciding enablement at display time, with no need to re-query the device list. The P500 GUI has the same override, so it needs the identical fix. Until a flush has run, the field stays 0, which means "not full". A test should cover 31 devices (enabled), 32 devices (disabled), and 32 devices with a brand and type set (still disabled).